The config app's startup code no longer builds against the current logging library. The debug level names it uses (DebugBasic, DebugAll) and the logging group names (ConfigApp, ConfigServ, ConfigCore, CommonUtil) are not the names MessageHandler now defines. The app should compile again and keep its behaviour. It should still warn when basic debug logging is on, and it should still turn logging off for this run across the same four areas when the user chooses to.

At startup the form checks MessageHandler.IsDebugLevelEnabled with DebugLevel.DebugBasic. If that level is enabled, it logs a warning and asks the user through a MessageBox whether to keep debug logging. If the user declines, it calls SetDebugLevel with DebugLevel.DebugAll and false, once for each of four groups, so logging stops for this run only. The comment there says the four groups match the four messages logged just before. As I understand the library now, the levels are called Basic and All. The groups are Application, ConfigFwManagedLib, ConfigToolsCoreFrameworkLib and Utility. The old identifiers are probably what breaks the build.

The fix is a rename at each call site. I will not change the logic. Basic replaces DebugBasic in the check, and All replaces DebugAll in the four calls. I map each old group to its new counterpart in the same order: ConfigApp to Application, ConfigServ to ConfigFwManagedLib, ConfigCore to ConfigToolsCoreFrameworkLib, and CommonUtil to Utility. I could collapse the four calls into one if the library has an all-groups call. I will not do that, because the comment ties each group to a message, and that pairing should stay visible. I still need to check that the four messages logged above really come from those groups under the new names, so the comment stays true. While I am here, I am dropping the redundant "this." on the two GetCmdLineOptionStr calls for "-input" and "-database". That does not change what they do.

Other files in the app probably use the old level and group names too, and I need to look through them. A test, or failing that a manual run, should confirm two things. With basic debug enabled, the prompt appears. After declining, nothing more is logged from those four groups during the run. With debug disabled, no prompt appears.